When the HPM6 PPU is connected over USB, with no TCP client, pressing a panel key on the remote (main build 11) brings up the password prompt. If the user takes ten seconds or more to answer, the key's action is never carried out and the cycle fails, even though the password was correct. The key's coil should still be written after a slow but correct password over USB, just as it is when the answer is quick.

In WorkMain_HPM6_PPU, both remote-key paths note timenow1, show the password dialog, and then compare elapsed time. If time.Seconds is 10 or more they call TCPClient.DisConnect() and TCPClient.Connect(), then sleep before sending. That reconnect assumes a TCP link. Over USB, Common.TCPClient is Nothing, so a slow answer hits a null reference, and the coil write after it never happens. A fast answer skips the block, which is why the bug only shows when the user hesitates.

The smallest correct fix is to guard the reconnect with TCPClient IsNot Nothing in both places: at around line 407 and at around line 820. The reconnect only makes sense for TCP, because the socket may have gone stale while the dialog was open. USB needs no such step. I could branch on ComStyle or UsbConn instead, but checking the client object itself is what actually prevents the crash, and it keeps TCP behaviour unchanged. time.Seconds is only the seconds part of the span and not the total, but I am not changing that here.

The test should run over a USB listener stand with TCPClient set to Nothing, MainBuild 11 and RemoteControl 7. A timer answers the InPW2 dialog with the stored password after more than 10 seconds, and the test asserts that coil 6 is set. Cleanup has to reset ComStyle, UsbConn, UserQX and the port.